When a snapshot is taken from the zoomed page, its location data (book, page, library and category IDs, title and rotation angle) comes from whatever item the bottom-right view currently holds. That can differ from the book actually open in the book control, so the snapshot may point back to the wrong place. Snapshots should record the location of the page open in the book control. When no book is open, the snapshot should keep only its image.

Right now the snapshot code builds a SnapShotItem from CurrentBitmap. It then reaches through the main window's allControls into BottomRight.CurrentItem, a BookPageItem. If that item is not null, it copies BookID, PageNum, LibID, TopCatID, SubCatID, BookTitle and Angle from it. It also sets the adorner start and end points and the zoom rate and offsets. The trouble is the data source: the bottom-right view's current item is probably not kept in step with the page the user is actually zoomed into. The zoom code elsewhere already works from the book control and its current page parameter object.

I want to read the same fields from the book control's current page object, the member on allControls that the other controls already use for the book control, instead of from the bottom-right view. Its member names are unclear, but they map onto book ID, page number, library, top and sub category, title and angle. The zoom code already compares one of them against a BookID and another against a PageNum. The null check stays on that page object, so "no open book" still means an image-only snapshot. Whether the book control itself can be null at this point still needs a look, since nothing here checks it. Once BookPageItem is no longer referenced, the SyleVia.XMLTool and SyleVia.Lib usings are probably unused. I should confirm nothing else in the file needs them before dropping them.

A test should open a book in the book control and take a snapshot. It should check that every copied field matches that page, and that the start and end points and the zoom values are set. A second test takes a snapshot with no open book and checks that only the image is kept.